The VM commands ignore the contextHandle passed to Execute and Undo and always reach the default server instance. In a multi-context setup, an edited cost category or its undo can end up on the wrong server. Each command should act on the server that belongs to its context.

In this cost-category edit command, Execute and Undo both take an int contextHandle, but the body calls CurrentBackend.CurrentServer.Instance() with no argument. So EditCostCategory and UndoLastCommand(GetActionID()) go to whatever default instance that overload picks. One sibling command even hardcodes Instance(0). The handle is threaded through the command interface and then dropped right where it matters. The fix is to pass contextHandle to Instance in both methods. I am not adding a new lookup path or caching the server on the command at construction time, because the handle arriving per call is the authoritative context, and undo can run later in a different state.

The same one-argument change is needed in the sibling commands: add and delete category, customer edits and deletes, employee deletes, the bequeath commands, progress, remove-from-nodes, and move. Otherwise undo and execute could still target different servers. Refresh behaviour stays as it is: Execute here still skips RefreshLists, and Undo still calls it. A test should run Execute and then Undo with a non-default handle, and check that both calls reach that handle's server and not instance 0.